The menu-building and menu-drawing code is hard to read and review. It still calls helpers with opaque three-letter names such as dqt, ecl, dkc, eck and dkz. This is in the routine that converts a menu to owner-drawn items and in the item painters that draw separators, selection frames and check boxes. A reader cannot tell what each call does without looking it up. These helpers should carry names that say what they do: allocating and freeing a text buffer, getting a menu object from a handle, wrapping a device context handle, and drawing a two-colour rectangle border. Behaviour must not change.

Today OwnerDrawItems allocates a 256-element buffer through dqt and stores it in a FixedBlock. It walks every item of the menu handle at offset 4 and reads each item with GetMenuItemInfoW. It re-registers each item as owner-drawn, using flags 0x510 for items with a submenu and 0x500 otherwise. It recurses into a submenu by turning the submenu handle into a BCMenu through ecl, and at the end it frees the buffer with dkc. The drawing routines wrap the raw hdc with dkz and pass it to eck, together with a rectangle and two colours. eck draws the separator line with system colours 16 and 20, the checked-item box, and the highlight frame where both colours are the same hl value.

These helpers are already being renamed elsewhere in the project. Other files now call Draw3dRect, DcFromHandle, MoveWnd, SetWndFocus and GetMiniDockFrameWndRuntimeClass, and the tests call M.DcFromHandle. Once the old names go away this file stops compiling, so it has to switch to the same names. I use NewArray and DeleteArray for the buffer pair, MenuFromHandle for ecl, DcFromHandle for dkz and Draw3dRect for eck. Those names match what the call sites plainly do. I could keep the short names as aliases forwarding to the new ones, but that would leave two names for each helper and undo the point of the rename. So I replace every call site instead.

This is only a rename, so every argument and constant stays exactly as it is. The buffer still goes in and out through the int cast on the FixedBlock. The pointer cast on the MenuFromHandle result into BCMenu stays, and so do the colour indices and the state-bit tests. The new buffer helpers must pair with each other the same way the old pair did. Otherwise the buffer could leak or be freed by the wrong allocator. That pairing still needs a look where the helpers are defined. I also need to search the rest of the project for leftover uses of dqt, dkc and ecl, and for any comments that mention the old names.

Tests should show that behaviour holds. Converting a menu with a nested submenu should still mark both levels as owner-drawn, using the 0x510 and 0x500 flag values. Drawing a separator and a checked item should still select the expected system colours on the device context that DcFromHandle wraps.